When cloning or loading an object in the level editor's reticle input handler, the error path meant to report "expected a GameObject from the coroutine" can itself throw if the coroutine yielded null. The error should still be logged rather than crashing with a NullReferenceException.

In both the clone path and the load path, the else branch logs an error that interpolates cloneObjectCoroutine.Current.GetType() or loadObjectCoroutine.Current.GetType(). That branch runs when Current was not a GameObject, and one obvious way that happens is Current being null, for example when the coroutine ends or yields nothing. In that case the GetType call throws a NullReferenceException, so the diagnostic never gets logged and the later handling, such as the clone.IsNull() check in the clone path, is probably never reached.

The smallest fix is null-conditional access on Current, so the message interpolates an empty value instead of throwing. I could add an explicit null check with a separate message, but that adds branching for no real gain. An empty type in the log is clear enough to show nothing was returned. A test should drive each coroutine to finish with a null Current and assert that the error is logged without an exception.